When the first scene's version check is refused, it shows an error popup, but pressing that popup's Continue button in the test rig does nothing: no click reaches it. The rig should be able to run into that popup and press it away, the way a user would.

BuildStartScene sets up the first scene by creating only the AppStarter GameObject and setting fields on it, such as ConnectURLtype set to Dev. The version check's popups are UI buttons. A press on a UI button probably goes through UnityEngine.EventSystems.EventSystem, and the scene never creates one. So a simulated click on the popup's bg1/Button1 probably goes nowhere, the popup stays up, and a test can't move past it. The simplest fix is to build an EventSystem object in the start scene before AppStarter, so it exists before any popup appears.

I'm not adding one inside the click helper, because the real scene carries its own event system and the rig should match that. A test should refuse check_version, wait until the popup is up, click Continue, and assert that the popup is gone. It should also assert that no errors come from MoveControllerPc. It's worth checking that later scenes don't end up with duplicate event systems.